When the title-screen dispatcher step gets an error code other than SVC_9001 or the forced-update code, nothing happens. The step's result stays at its initial success state, and the player is left with no feedback. Unknown errors should fail the step and offer a restart, the same way other fatal title errors do.

In this handler the dispatcher's error code is logged. SVC_9001 triggers a resync through ResponseSyncReciver, and the update branch opens the market URL via Glocalization and then quits. Any other code falls through both branches. The existing comment admits this: stepResult is untouched, so its isSuccess keeps whatever it started as. That is probably a success default, and then the title flow would carry on with bad dispatcher data. I want a final else that calls stepResult.InitFail and then RebootApplication, so the step is marked failed and the player sees the reboot popup. I'll update the comment to match.

I could map specific codes to their own messages instead. But the other branches already show that unlisted codes have no dedicated handling, so a general failure-plus-reboot is the right default. I pass an empty message to InitFail. I still need to check that RebootApplication works when called from this point. I also need to check that the code around it does not report success after stepResult has been marked failed. A test should feed in an unknown error code and confirm that isSuccess is false and the reboot path runs, while SVC_9001 and the update code still behave as before.